Signing a row of a table takes several separate steps today. The caller has to read the rows to sign as XML, look up that table's current transformation and its XSLT "esquema", and then fetch the entity's signing certificate through DameInformacionDeFirma. Each caller repeats this and handles errors in its own way.

I want one call that takes the table, the entity and a row filter. It should return everything signing needs, with the same 1 / -1 / 0 result as the certificate lookup, and it should log failures the way the rest of FirmaDigital does.

FirmaDigital already has a DameInformacionDeFirma that takes an entity. It fills iIdCertificado, sClavePrivada (the serial number Generic.Security.Signature signs with) and sValidoDesde. It returns 1 for a valid certificate, -1 for an expired one and 0 when there is none, and in that case iIdCertificado stays 0. What it doesn't cover is the data side of signing. I'll add a second overload under the same name that gathers that data and then delegates the certificate part to the existing overload. That way the result codes cannot drift apart, and I won't duplicate the certificate query. The caller has no use for sValidoDesde here, so I keep it as a local and drop it.

For the data, I run "SELECT * FROM" the table with sFiltro as the WHERE clause against DBCentral. I load it into a DataSet named after the table, so GetXml produces a root element with the table's name, and that XML becomes sDatosDeFirma. The transformation comes from Consultas.dbCmdSelectTransformacionDatosFirmados(sTabla), loaded into a "Transformacion" table. From its first row I take id_transformacion and esquema. I still need to check that this command returns only the current transformation, or that its ordering makes the first row the right one. If there is no row, I leave iIdTransformacion and sRutaTransformacion as the caller passed them rather than inventing defaults. A filter that matches nothing still gives a valid, empty XML document.

Errors follow the class's usual pattern. A LogSavedException is rethrown as it is. Anything else goes to LogServer.SaveErrorInLogFile with the table, entity and filter, and then a fresh LogSavedException is thrown.

Tests should cover several cases:
- With a matching row, the XML holds that row, and the transformation id and esquema come back.
- With no transformation row, those two values stay untouched.
- The return value and iIdCertificado match the certificate overload for valid, expired and missing certificates.
- A bad table name leads to a logged LogSavedException.